In the harmonic-data path, the local lists that receive the current and time samples from GetData carry each other's names, so the FFT appears to run on time values. The names should match what the lists hold, and the harmonic results must not change.

Today the code passes t_Data as the first ref argument to GetData and i_Data as the second, then runs CalculateFft_MathNetNumerics on t_Data. The FFT input is therefore whatever GetData writes into its first ref slot. That slot is probably the current samples, so the name t_Data is misleading: anyone reading it would think the FFT runs on the time axis. The fix is to pass i_Data first and t_Data second, and feed i_Data to the FFT. The FFT still reads the first-slot buffer, so behaviour does not change. I should still check GetData's parameter order to confirm that the first slot really holds current.

I am not adding a comment to explain the odd naming, because correct names make one unnecessary. This fits the other clarity renames going in alongside it, such as HasMultipleChannels and firstValue. The comments about FrequencyScale and the FindIndex searches that follow stay as they are, since the FFT data is the same. A test should confirm that, for a known measurement, the harmonic output from this path is identical before and after.